The generated ILRuntime binding for UnityEngine.Application does not compile because its two GetStreamProgressForLevel redirections have no handlers. The same is true of several other generated binding files. The build has to succeed again, and any call to an unported method should fail clearly instead of failing silently.

The Application binding class ends after the default constructor handler, which builds a new UnityEngine.Application and pushes it onto the stack. The registration part of the class probably still refers to redirection handlers for two GetStreamProgressForLevel overloads, numbered 15 and 16, but no methods with those names exist. The other generated bindings, such as the scroll-view helper, the math wrapper and the widget binding, have the same gaps. Some of them also lack the usings for IList, CLRMethod and StackObject.

I could write full marshalling for each overload: pop the arguments, call the CLR method and push the float result. That is a lot of work across many files, and the code is hard to verify. Instead I add unsafe static stubs with the standard redirection signature that throw NotImplementedException with the method name as the message. That restores the build, and an interpreted call lands on an obvious, named failure rather than a wrong stack state. The names must match the registered suffixes exactly. A test should pin down that the assembly compiles and that invoking either overload throws with "GetStreamProgressForLevel_15" or "GetStreamProgressForLevel_16".